The Enigma CSP wrapper code writes the provider name and the container-name prefix out as literal strings in several places: each CryptAcquireContext call, the place that builds a container name from a card serial number, and the serial-number lookup that parses a container name. The same values are already defined once on the EnigmaCSP type. Keeping separate copies means a rename or typo in one place would go unnoticed and break context acquisition or serial parsing. Every one of these uses should come from the shared definition, with no change in behaviour.

This file opens a provider handle in three places, all by name. The default-container path passes a null container. The per-card path passes a container built by joining the prefix "bypicard::" with the serial number. The verify-only path passes a null container with CRYPT_VERIFYCONTEXT. Each of these passes "EnigmaCSP" as the provider name. Further down, _GetSerialNumber checks whether the container name contains "bypicard::" and strips that many characters from the front. So the same two strings each appear several times as literals.

The EnigmaCSP type already exposes ENIGMA_PROV and ENIGMA_CONTAINER_NAME_PREFIX, and nothing else in the project changes alongside this, so they must already exist. The cleanest fix is to reference those members everywhere in this file rather than define anything new locally. A private local constant is the other option, but it would create another copy of the same value, which is the thing I want to remove.

The main risk is a silent change in behaviour. I need to check that ENIGMA_PROV is exactly "EnigmaCSP" and ENIGMA_CONTAINER_NAME_PREFIX is exactly "bypicard::", with the same case and no trailing spaces. Otherwise CryptAcquireContext would look up a different provider or container, and serial parsing would stop matching. The "RALNEVAN_1176_2_EnigmaCSP" text inside the Logger.Debug messages is only a log tag and not the provider name, so it stays as it is.

In _GetSerialNumber, I only swap the literal for the shared prefix in both the Contains check and the length passed to Remove. The existing comment already points out that Contains accepts the prefix anywhere in the name, while Remove always cuts from position 0. That mismatch is outside this change and deserves its own look, probably by switching to a starts-with check. I won't fold it in here, because this change should stay a pure substitution.

A test should lock in the round trip. A container name built from a serial number with the shared prefix should come back out of _GetSerialNumber as the same serial. A name without the prefix should return null. A separate small assertion on the two shared values would catch an accidental edit to them, since that would now affect every call site at once.